The shared test base for the WinForms app can answer only one modal dialog per test, so flows that raise several dialogs in a row cannot be scripted. Login in the tests also assumes sign-in finishes in one click, but when the account has several end points the login form waits for a choice and the helper hangs. There is also no way to reach a screen through the main window's menu. Tests for the home window, the scan screen and consignments need all three. A leftover console dump of every dialog's fields should go too.

Today the base class holds a single `AnswerDialog` delegate. When the dialog timer catches a modal form, it records the title in `Dialogs`, prints the form's private fields to the console, then takes the delegate, clears it and runs it. If no delegate is set, it cancels the dialog. That works for one dialog per test. The scan tests will hit several dialogs one after another, and re-arming the field between them would mean racing the timer. A `Queue<Action<Form>>` fits the way dialogs actually arrive: each dialog dequeues the next answer, and once the queue is empty dialogs are cancelled as before. I'll make the queue readonly and initialised up front so tests only enqueue. The console dump was debugging noise, so it goes.

For login, the helper clicks `BtLogin_Click` and pumps until `DialogResult` is OK. When more than one end point comes back, the form fills `cbEndPoint` and waits instead of closing, so that pump never ends. I'll pump until either the form is OK or the combo has items. If it isn't OK yet, I click login again, which should take whichever end point is selected, presumably the first, and then wait for OK. Whether the first item is really selected by default needs a check in the login form.

To open screens the way a user would, I'll add `OpenFromMenu<T>`. It finds the section by text in `MnuMain`, performs a click on the module item, runs `DoEvents`, takes the last MDI child of type `T`, and registers it in `shown` so it gets cleaned up. Using `Single` makes a duplicate or missing menu entry fail loudly. The new tests pin down the menu order, opening the POD Scan and Consignments screens, and dialog counts.